Dialogs such as the notice board, feedback box, customer-service panel, sign-in calendar, reward lists and "not enough stamina" prompts are spawned as loose clones at the scene root. Nothing tracks which dialog sits on top of which, closing one leaves no clear state, and callers sometimes have to destroy leftovers by hand. Every dialog should open into one shared dialog layer, stacked in opening order. Closing a dialog should take it off that stack. The menu and feedback tests need updating to follow dialogs by their position in the stack and to prove that closing really empties it.

Right now the menu tests find each dialog by its clone name at the scene root, for example "ZENRIDEX_CaiDan(Clone)/", "LKL_gonggao(Clone)" and "LKL_fankui(Clone)/AutoScale/". They treat "the object is gone" as proof that a dialog closed. The menu test clicks all four grid buttons in a single loop, letting each dialog pile up beside the others, and only checks the results after the loop. The kefu part is weaker still. It checks that click listeners are attached, but it never taps close.

Once dialogs open under the shared dialog root, children are named 1, 2, and so on in opening order, and the clone-name paths stop resolving. I could look dialogs up by component type instead. Addressing them by stack position is better, though, because it also checks ordering: the menu is 1, the notice it opens is 2. So I'm putting one path prefix on the shared Home helper, where the other test files can use it too, and building paths as prefix plus index.

The loop in the menu test has to be taken apart, because the stack now depends on order. I'll click the first button and wait 0.2 seconds for the "3,17" request and the notice at slot 2. Then I close the notice with its btn_close, so the stack drops back to just the menu. The user-center button only calls the SDK, so I'll just assert "ucSdkEnterUserCenter". The CDK button should push one dialog, which makes the child count exactly 2: the menu plus the CDK box. Last comes xitong_9. It shows Public_UI/DM_TuJianUI, which probably isn't a stacked dialog, so I'll check it with Shown rather than NotNull, since NotNull says nothing about whether it is visible.

In the feedback test, btn_cancel should now leave the dialog root with no children. For kefu I'll tap button_close for real and expect an empty stack, rather than just checking that listeners exist. That makes it a behaviour test. The other test files need the same path rewrite. The stamina test probably no longer needs to destroy its prompt by hand before the next one opens, since the second prompt is read from slot 1 again.

The tests should pin down a few things: the order of indices as dialogs nest, the exact child count after each open and close, and that closing removes the entry rather than just hiding it. The scene or harness must actually provide the Public_UI/dialog parent. I still need to check that the dialog-spawning code parents every dialog there and renames it by depth, or these paths won't resolve.